Tests that drive dialogs through the screen driver `Bildschirm` each need their own workaround. Without it, message boxes and dialogs opened from a dialog's steps go unanswered and the test hangs. Several test classes now carry a private helper that defers the steps with BeginInvoke. One also records failures and closes leftover dialogs. The driver itself should run a dialog's steps so that nested message boxes are answered, dialogs left open are closed, and failures inside a dialog still fail the test. Then tests can use `b.Bei<T>` directly.

Today `Bildschirm` calls a registered dialog action directly inside its WinForms timer tick. Mono's timer does not tick again inside a tick. So if the steps open a message box, or another dialog, nothing answers it. That is why this test class has the `Danach` helper, which wraps the steps in `dialog.BeginInvoke`. The picking tests have `BeiDialog`, and the production tests have `ImDialog` plus `KlickenMitDialog`, which also catch exceptions and close the dialog. These are three copies of the same workaround, and only one of them reports errors.

I am moving the deferral into the driver. When the tick matches a dialog, it posts the steps to the form with BeginInvoke, so they run from the dialog's own loop after the tick returns. A wrapper runs the steps, keeps the first exception, and closes the dialog if it is still open, not disposed, and has no DialogResult set. That last check avoids closing a dialog whose steps already ended it with a result. I don't rethrow the exception at the moment it happens, because it would surface inside the message loop, far from the test. Instead, Dispose throws an InvalidOperationException that wraps the stored failure, after the open forms are cleaned up. That keeps the failure tied to the test that caused it.

In this file I delete `Danach` and write the edMenge and btBeenden steps straight inside `b.Bei<fWareneingangsbuchung>`. The other test classes drop their helpers in the same way. The existing tests pin the behaviour: a message box raised by entering 201, and the repeated 80 entry after an abort, must still be answered and counted. A failing assertion inside a dialog must fail the test at dispose time.